Loading a surface from CSV can leave the series half-changed. If the file's X and Z header sizes don't match the number of data points, the load returns false. By then the series' grid dimensions have already been overwritten with the header values, so they no longer match the existing data. A failed load should leave the series exactly as it was.

The CSV loader parses the X and Z sizes out of the header strings. It does this by taking the substring after the third character of headerStrings[0] and headerStrings[2]. It writes the results straight into m_iSizeX and m_iSizeZ, and only then compares their product with pointList.Count. On a mismatch it returns false, but the fields already hold the header's sizes while the series' data array is still the old one. The existing comment even admits this. The fix I want is to parse into locals, iSizeX and iSizeZ. I'll use them for the count check, for sizing the new SurfacePoint[,] array, and as the bounds of the row-by-row fill loop, which puts X fastest as SaveToCSV writes it.

That way the early return leaves the members untouched. The fields still need to be updated from the locals on the success path. I need to look at the code after the fill loop to see whether m_iSizeX and m_iSizeZ get assigned there, or whether assigning the new data array updates them. Otherwise a successful load could leave stale sizes. I'll also replace the old comment so it describes the new behaviour. A test should load a valid grid and then a CSV whose header claims the wrong size. It should check that the return is false and that the sizes and data from the first load are unchanged. A separate test should check that a successful load still reports the new sizes.